The ratio-processing view model in Zenlelio.Micro.Processing is full of explicit casts that do nothing. The channel id lookup, the optional threshold values and the cloned subset bounds all already have the types their targets expect. These leftover conversions make the code noisier and harder to read. They also hide where a real narrowing might one day slip in, because reviewers learn to skim past casts. Please clean them out of this code. Ratio results, thresholds and the narrowed channel and time bounds must stay exactly as they are today.

In the ratio path, the code reads the reference channel with `(int)PhysiologyMeasurementAccessor.GetChannelId(...)`. The image ratio operation gets `Threshold1` and `Threshold2` through `(float)(RatioSetup.IsOptionalThreshold ? ... : 0)`. The helper that builds a single-channel accessor, and `CalculateAverageImage`, both clone the document bounds through `(SubsetBounds)imageDocument.Bounds.Clone()`. The helper then sets `bounds.StartC = (int)channelId`. Each cast converts a value to the type it probably already has, so none of them affects behaviour. They are noise that makes a reader wonder whether a conversion is actually happening.

I don't plan to change any of the surrounding types; this is a cleanup confined to this view model. So dropping each cast only works if the types already line up. `GetChannelId` has to return `int` or something implicitly convertible to it. `OptionalThresholdChannel1` and `OptionalThresholdChannel2` have to be implicitly assignable to the threshold properties; with the literal `0` in the other branch, the conditional then takes the threshold's type. `Bounds.Clone()` has to be typed to return `SubsetBounds` and not `object`, or `var bounds` would lose access to `ValidT`, `ValidC`, `StartC`, `SizeC` and `StartT`. I'll check each of these signatures before touching anything. If a threshold turned out to be `double`, removing the cast would fail to compile, and that cast would be doing real work and would have to stay. I'll also check that the `channelId` parameter of the accessor helper is already an `int`; `CalculateAverageImage` plainly takes `int channelId`.

The alternative would be to change the APIs so the casts become necessary in the other direction, or to add helper overloads. That is more churn for no gain. Taking out the redundant conversions is the smallest step that makes the code say what it means. I'm deliberately not changing the averaging logic, the clamping of start and span described in the comments, or the `boundsOutput.StartT = 0` temporary document setup.

For edge cases: when `IsOptionalThreshold` is false, both thresholds must still come out as zero of the target type. The conditional with a bare `0` gives that as long as the threshold property type is numeric. For a document without a time or channel axis, the `ValidT` and `ValidC` guards still decide whether bounds are narrowed, and those conditions stay as they are. Cloning must still produce an independent copy, because `boundsOutput` is cloned from `bounds` and then rewritten. Dropping the cast does not alter what `Clone` returns.

Nothing else should need to change, because no signatures move. A test should pin down that a two-channel ratio gives the same pixel output as before, with thresholds both on and off. It should also cover the single-reference-frame and averaged second-input paths. Finally, the accessor built for a channel should carry `StartC` equal to the requested id with `SizeC` of 1, and the source document's bounds should stay untouched after cloning.